Spawning the player character treats the freshly instantiated prefab as a Component, which breaks when the prefab is a plain GameObject. Spawning should work directly with the spawned object and still resolve the one script on its root that implements ICharacter.

Today the spawn path passes PlayerCharacterPrefab and position to MonoHelper.Instance.InstantiateObject. It casts the result to Component, then queries GetComponents<MonoBehaviour>(), filters for ICharacter and calls Single(). The cast is the weak point. If the instantiated object is a GameObject rather than a Component, the cast throws before any lookup happens. It also hides what type the helper really hands back. Both GameObject and Component expose GetComponents, so the cast adds nothing once the helper returns a type that has that method.

I'm dropping the cast and calling GetComponents on the returned value directly. That depends on InstantiateObject returning a typed object, probably GameObject. I still need to check and adjust the helper's signature and its other callers. I also rewrite the comment so it no longer mentions the cast.

The Single() rule stays as it is. It still throws if zero or more than one MonoBehaviour on the root implements ICharacter, and scripts on child objects are still not considered. A test should spawn a GameObject prefab with exactly one ICharacter script and assert that PlayerCharacterInstance resolves to it. A second test should check that a prefab with two such scripts still fails.